Drawing objects (CAD_DATEN) cannot go through .NET runtime serialization. Copying them through a binary stream, for example for a deep copy or a clipboard transfer, fails with a SerializationException, because CAD_DATEN and the geometry and technology structs it carries are not marked as serializable. I want a whole drawing object, with its points, rectangle, circle or arc, polygon, text, technology, bore, symbol and the other parts, to serialize and deserialize without error. Field values and array contents should come back intact, and nothing else about these types should change.

The structs in STRUDAT.Strukturen are plain value types with public fields. CAD_DATEN holds a drawing object. Its Typ field selects which geometry field is meaningful, and its Technologie field holds the machining settings. Around it sit PUNKT, RECHTECK, KREISUNDBOGEN, KOSYTEXT, TECHNOLOGIE, POLYLINE with its PUNKTE array wrapper, ELLIPSE, LANGLOCH, BOHRUNG, STL, GRAVURBOGEN, AUSSPANNUNG, BITMAP, GEWINDE, NC_PUNKT, SYMBOL and SYMBOL_INDIZES, plus path and dimension types such as BahnTyp, GERADE, FILLTYP and BEMASSUNG. None of them carries the Serializable attribute. The runtime formatter rejects any value whose type lacks it, so a CAD_DATEN cannot pass through a formatter at all.

The runtime formatter does not infer serializability, and the attribute is not inherited by field types. Every type reachable through a field of the serialized value therefore needs the attribute itself. Marking only CAD_DATEN would fail one level deeper, on its first nested struct, such as PUNKT or TECHNOLOGIE. So I am putting [Serializable] on CAD_DATEN and on every struct I expect it to reach, and also on the path and dimension structs that probably get copied the same way.

Some structs in the file stay unmarked: the ones ending in fields like ZParam, Visible, TempMaschinentyp, Top and Y2, and the empty one. As far as I can tell they are settings or helper structs, not fields of CAD_DATEN or its geometry types. I still need to check the field list of CAD_DATEN and of each nested struct against this set. Any type I miss only shows up as an exception at run time, not at compile time.

There are other routes. I could implement ISerializable by hand, write a manual deep-copy method for CAD_DATEN, or move to a contract-based serializer with its own attributes. Each of these means per-field code that must track every later field addition. That is a lot of surface for types this wide, TECHNOLOGIE especially. The attribute changes nothing about layout, behaviour or the public fields, so existing code that reads and writes these structs is unaffected.

A few edge cases matter. PUNKTE holds a PUNKT[] and SYMBOL_INDIZES an int[]. Their comments say the caller allocates the array and that the indexer hands out the element itself. The formatter serializes the array field, not the indexer, which is what I want: after deserializing, the array is a separate copy, so writes through the indexer no longer touch the source. A null array, where a caller never allocated P or S, has to survive the round trip as null. NC_PUNKT carries a string, which serializes fine, and null must also stay null there. CAD_DATEN appears to contain methods or a constructor. The attribute ignores those, but if it has any delegate or event fields, they would need a look. The attribute lives in System, so the file needs that using, which it probably already has.

A test should build a CAD_DATEN with each geometry variant filled, including PUNKT values on all nine axes, a POLYLINE with a populated PUNKTE array, a SYMBOL_INDIZES array, a KOSYTEXT text and a TECHNOLOGIE with non-default settings. It should round-trip the object through a binary formatter and compare every field. It should then change the copy's arrays and confirm the original is unchanged, and also cover the unallocated-array case.